The test driver that auto-answers dialogs raised during UI tests fails on some dialogs. When a dialog's buttons sit inside a panel or other container, it finds none and throws a null reference, so the test crashes. It should find buttons at any depth and should still dismiss a dialog that has no matching button. Teardown should also leave no settings file behind between tests.

Right now AnswerDialogs takes each visible form other than the driven Form. It collects buttons with dialog.Controls.OfType(Of Button)(), which looks only one level deep. It records the message, picks the wanted captions (the next queued answer, or "OK"/"Yes"), and calls PerformClick on the first match. A dialog whose buttons live in a panel or table layout probably yields an empty list. Then chosen is Nothing and PerformClick throws on the timer tick. I'll walk the whole control tree breadth-first with a queue, collecting every Button. That's plain and avoids adding a recursive helper. If there is still no matching button, for example because the queued answer doesn't match any caption, I'll close the dialog instead of crashing. Closing it means the test can go on and check the recorded messages.

Teardown already removes LogFolder. Tests now construct FormDriver with setting overrides such as ProductionConfigurationOption, so the persisted settings file also has to be deleted, or it could probably leak into the next test. I'll call File.Delete(SettingsFile()) after the folder delete. File.Delete is fine if the file is missing, but only if its directory exists, which is worth checking. The new record tests should pin down that message boxes are answered and that messages are captured in order.